This sequence gadget records where its context menu opened by reading the mouse position from an unqualified `WindowManager`. Across the sequence gadgets, how that name is reached is being cleaned up. The recorded point should come explicitly from the IDE's window manager, so menu actions still use the right spot.

There are two places that set `m_contextMenuLocation` from `WindowManager.MouseX` and `WindowManager.MouseY`. One is when the context menu is read, and the comment says later actions rely on that point. The other is in a callback when `_active` is true. Nearby files are moving from `GUI.WindowManager` and `this.WindowManager` to a bare `WindowManager`. So a bare name in this class probably resolves differently now, perhaps to a member of the gadget rather than the IDE-wide manager. That leaves it unclear which cursor gets read.

I'll qualify both reads as `IDE.WindowManager` so they don't depend on name lookup inside this class. I'll leave the other files' bare usages as they are. Any other bare `WindowManager` uses in this file still need a look. A test should open the context menu, move the mouse, and then trigger an action. It should confirm the action uses the position where the menu opened, including after the activation callback fires.